The database configuration window no longer matches the shared code around it. The database type enum now names its values by storage kind, a local file database versus a remote server database, instead of by product, and certificate file picking has moved into the common file helper. This window still uses the old names and its own certificate selector, so it falls out of step with the rest of the project. It should use the new database type values and the shared certificate dialog, and behave the same way as before.

This window decides how to build the connection target from the database type. `resolveSqlString` returns an empty prefix for the file-based type and a backslash for the server type. `GenerateTargetString` then adds `ServerAdress\DatabaseName` only in the server case. The constructor always sets `KonfiguracjaBazyDanychTemp.DatabaseType` to the server type, and the migration worker passes that same type to `SessionHelper.CopyDataBetweenSessions`. The enum members have been renamed elsewhere: the database choice window now assigns `FILE_DB` where it used to assign `MsSqlServerLocalDb`. So every reference here has to move to `REMOTE_SERVER_DB` (was `SqlServer`) and `FILE_DB` (was `AccessDb`). A plain rename keeps the logic exactly as it is. Adding aliases or a mapping layer would only keep the product names alive after the enum has moved past them.

The certificate button calls `CertificateSelector.Browse(this)` and checks the returned path with `string.IsNullOrEmpty`. I want it to use `Helpers.FileHelper.OpenFileDialogForCertificate`, which hands the path back through an out parameter. The empty check stays, so a cancelled dialog should still leave the current value alone. The helper is not given this window as an argument, so I still need to check which window owns the dialog and whether its modality changes. Some nearby comments still mention SqlServer and an ".accdb" path. Their meaning is unchanged, but I should check whether they still read correctly.

Tests should check three things. A server configuration gives a target that starts with a backslash and ends with server and database name joined by a backslash. A file configuration gets no prefix and no server part. The constructor leaves the type set to the remote server value. For the picker, an empty or cancelled result must not change anything. Any other code that switches on the old member names probably needs the same rename, and I should search for it.